UI elements using UIOrderTint sometimes stay untinted. This happens when the resolved order, whether given directly or taken from the player once the player is ready, equals the order already stored. Tints should always be applied at those points, even if the order is unchanged.

The `order` setter calls `SetTints` only when the new value differs from `m_Order`. The enable path and `PlayerReadyCallback` both go through that setter. So if `m_Order` already holds the value being resolved, `SetTints` never runs and the element keeps whatever tint it had, or none. That can happen with a serialized value, on re-enable, or when the player's order matches the current one. Only the branch that skips the player order calls `SetTints` unconditionally today.

I could drop the equality check from the setter, but that check is deliberate: other callers should not reapply tints on every redundant assignment. Instead, in these two initialization points I assign `m_Order` directly and then call `SetTints` explicitly. I also update the setter comment so it names where that direct call happens. The `Order.None` case still defers to the player-ready listener, and `PlayerReadyCallback` still removes its listener afterwards.

A test should enable a component whose stored order already equals the resolved order, and check that tints are applied. It should cover the same case when the player-ready callback fires.